Three list methods in the Turkcell e-invoice service class take a misspelled optional parameter, `querysStringParamete`: the e-Archive list, the outgoing e-invoice list and the incoming e-invoice list. The name shows up in IntelliSense and in the XML docs, and any caller using a named argument has to copy the typo. Please give the parameter a correctly spelled, readable name in all three methods. Nothing else about them should change: the query handling, the endpoints and the request construction stay as they are. This belongs with the wider naming cleanup across the integration services.

`eArsivGetList`, `GidenEFaturaGetList` and `GelenEFaturaGetList` each take an optional string called `querysStringParamete`. Each builds a path by appending that string verbatim to its `TurkcellEndPoint` constant, or uses the bare constant when the argument counts as absent. It then passes the path to `MakeGetRequest` on a `TurkcellEFaturaRestHelperGeneric` typed to the matching response model. The misspelling is cosmetic, but it is public surface. It appears wherever the methods are called or documented, and it sits badly next to the clearer names the neighbouring services are moving to, such as `alias`, `filters`, `serial` and `invoiceSearchKey`.

I'm renaming the parameter to `queryStringParameter` in all three signatures and in the single expression in each body that reads it. I'm not replacing it with a typed options object or a dictionary of query values. The doc comment already states the contract: the caller passes a string starting with "?" that is already URL-encoded. Redesigning that contract is a separate change, and the point here is only the name. Keeping the type, the default of null and the parameter position means positional callers compile unchanged.

One behavioural difference between the methods must survive untouched. `eArsivGetList` and `GidenEFaturaGetList` test the argument with `string.IsNullOrWhiteSpace`. `GelenEFaturaGetList` uses `string.IsNullOrEmpty`, so a whitespace-only string is appended to its path, and its doc comment says so. Whether that difference should exist is a separate question. A rename is the wrong place to settle it, so I'm swapping only the identifier inside each check and leaving the check itself alone.

The main risk is C# named arguments. Any call written as `querysStringParamete: "..."` stops compiling once the name changes, so I need to search the solution for that spelling and update those call sites. Reflection or serialization that depends on parameter names would be a subtler break. It probably doesn't exist for these methods, but I'll check. The XML doc comments mention no parameter name, only the "?" prefix, an example path and the empty-string check, so they need no edit.

The rename changes nothing at runtime, so tests should pin down behaviour. A null argument should still give the bare endpoint for each method. A value such as "?pageIndex=1" should still be appended verbatim. A whitespace-only argument should give the bare endpoint for the e-Archive and outgoing lists and still be appended for the incoming list. Beyond that, a clean build of every project that references this service is the real check that no named-argument caller was missed.